When a design input record has no associated project, issuing or exporting it crashes with a null reference. Instead, the form values should still be built. The project number and the job-number/title prefix should come out empty, so the remaining fields can still be filled.

Inside the `design != null` block, the code fills a NameValueCollection and reads `eProject.ProjectControl_JobNo` and `ProjectControl_JobTitle` directly. `eProject` is probably looked up from the design's project id, and nothing checks it before use. When that lookup returns null, the first `values.Add` call throws, and the user gets an error page instead of the filled form. I'll guard each use with a null check and fall back to `string.Empty`. Returning early is the other option, but it would block the whole action over two cosmetic fields.

For "IssuedDiscOrNo", only the "JobNo-JobTitle" part becomes empty. The comma and the design names and number are still appended, so the value starts with ",". That is acceptable and keeps the rest of the string as it is. A test should cover a design whose project is missing and assert that no exception occurs. "projectNo" should come out empty and "IssuedDiscOrNo" should start with a comma.